The "Sales By Supplier" tab on the supplier detail screen has no automated coverage. Its print button should stay disabled until the sales data has been loaded. Once loaded, it should open a print preview titled "Print Preview - Sales by Supplier". This keeps regressions in that load-then-print workflow from slipping through unnoticed.

The only change is a new test; no production code changes with it. ctrlSupplierDetail hosts an XtraTabControl named xtbSupplier, and one page is captioned "Sales By Supplier". On that page, btnLoadSalesBySupplier fetches the data and a button named simpleButton4 prints it. The name is unclear, but it is the print button. The workflow to protect is that printing is disabled before a load, enabled after the load, and opens a preview form. The load probably runs asynchronously, so I poll with the existing WaitFor helper rather than asserting straight after the click.

I follow the pattern of the neighbouring tests. AddSupplier creates fresh data, the control is hosted in a shown Form, and the Find helper resolves controls by name. I select the tab page by its text and call Application.DoEvents so the page's controls exist. I assert the print button starts disabled. I locate the preview through Application.OpenForms using Single on its exact title, which pins that exactly one preview opens. I close it so later tests are not disturbed.